The hand's debug and inspection register calls have no test coverage. Forced-speed settings, raw input status reads and motor-gain writes could break without anyone noticing. I want a test that checks these calls round-trip through the simulated Modbus slave and reject bad input.

The test class already drives the hand against a simulated slave through ConnectedHand, but only the other paths appear to be exercised. The debug_SetForceSpeed, debug_GetForceSpeed, inspec_GetInputStatus and debug_SetMotorGain calls have no test. I add one fact next to the exception-reply test that uses the same ConnectedHand pattern. I set the forced speed with a speed that does not fit in 16 bits (100000), a small accel and a negative decel. Then I check that the low word lands in holding register 0x3173 as the signed short 0x86A0, and that reading it back gives enable 1 plus the original values. That pins down splitting and rejoining 32-bit values and keeping the sign.

For inspection, I preload registers 0x3811 and 0x3812 with 0xFF and 1. Input 1 should then read as -1 and input 2 as 1, so the test pins the sign handling of the status register. I probably need to confirm that mapping against the implementation before I trust it. Last, I check that an unknown motor name passed to debug_SetMotorGain returns false rather than writing anything.